The test client sends no Referer header on its GET and POST requests. Some board pages behave like a browser navigating from one page to the next, and probably look at where the request came from. Without a Referer, tests such as the private-post password flow and the embedded board views can't exercise those pages the way a real user would. Every request should carry the page it came from.

WebForm wraps an HttpClient and keeps the current page in Url. Get resolves the path against Url, or against Site when Url is null. Post builds the form fields, reads the action from the page's form tag and posts to it, either as url-encoded or as multipart. Neither sends a Referer. A browser would, and probably some pages check it, such as the private-post window or the redirect and password round trip.

I'll set http.DefaultRequestHeaders.Referrer to Url right before each request, in Get and in Post. This uses the default headers and does not change each request message, because Post has two send paths (url-encoded and multipart) and setting it once covers both. On the first Get, Url is null, so no Referer goes out, which matches a fresh browser visit. A test should pin down the private-post flow: redirect to PrivateWin.aspx, a wrong password gives the alert, and the right one shows the content.